The TISS integration code for the admission-request (guia de internação) operations uses local variable names that say nothing about what the variables hold, or that say the wrong thing. In one method the request envelope is called `Solicitacao` and the admission guide is called `ctm_solicitacaoLote`, which suggests a batch. Each authorised service built from the reply is called `d`. These names make the request/response flow harder to follow and review. I want the locals renamed after the types they hold, consistently across the sibling integration classes. Behaviour, serialized XML and SOAP calls must stay exactly as they are.

The admission-request method builds a `solicitacaoProcedimentoWS` with a transaction header. It fills a `ctm_internacaoSolicitacaoGuia` with the requester, the requested hospital, admission data, diagnostic hypotheses and the requested procedures. It places that guide in the `Item` choice of a `ct_solicitacaoProcedimento`, serializes the envelope twice (with and without the XML declaration) and sends it over SOAP. Two response-parsing loops, in this method and in a later one, map each entry of `servicosAutorizados` into a `ServicoAutorizadoVm`. Each one copies a glosa status from the first negation reason when `motivosNegativa` is not null.

Nothing here is functionally broken. The problem is readability. `Solicitacao` is PascalCase like a type or property, so it is easy to misread as a member access. `ctm_solicitacaoLote` says "lote", but the object is a single admission guide, not a batch, which misleads anyone comparing this code with the batch-building code elsewhere. `d` carries no meaning at all. The neighbouring classes have the same issue. They use `autorizacaoProcedimento` for a `situacaoAutorizacaoWS` or a `reciboCancelaGuiaWS`, `xmlCompactado` for an object that is not XML, `record`, and `glosa1`. So I'm applying one rule across all of them.

The rule is to name each local after the type it holds, in camelCase, without underscores. That gives `solicitacaoProcedimentoWs`, `ctmInternacaoSolicitacaoGuia` and `servicoAutorizadoVm`. The code itself suggests other options, such as domain-flavoured names or keeping the `ctm_` prefix style already used by out-variables like `ctm_autorizacaoServico`. I prefer type-derived names because the generated schema types are the vocabulary reviewers check against the TISS spec, and the mapping becomes mechanical. I'm leaving the out-variable names such as `ct_motivoGlosa` and `ctm_guiaCancelamentoRecibo` alone for now to keep the scope tight, even though they break the same convention.

Every rename must reach every use. The envelope is referenced when its `solicitacaoProcedimento` is assigned, in `XmlEnvio`, and in the `ToXmlOmitXmlDeclaration(true, true, true)` call passed to `SoapRequest`. The guide is referenced in each property assignment and in `Item`. `d` appears at construction, in the `StatusGlosa` assignment and in the `Add` call, in both loops. The new names must not collide with existing locals or parameters in these methods. `guiaInternacaoVm` and `procedimentoSolicitado` are already taken, and the new names differ from both. The lambda parameter inside the procedures `Select` is untouched.

The main risk is a missed reference that still compiles because some other symbol has the old name. Neither `Solicitacao` nor `ctm_solicitacaoLote` is probably a field or property reachable here, but I'll search the class to be sure, and a clean build should catch any stragglers. The comments around these blocks talk about the Item choice, the double serialization and per-item glosa. They don't mention the variable names, so they stay accurate.

Since behaviour must not change, tests should pin the output rather than the names. For a fixed `guiaInternacao`, `XmlEnvio` should match the previous serialization byte for byte, and the body handed to `SoapRequest` should be unchanged. For a canned response with mixed approved and denied services, `ServicosAutorizadosVm` should keep its count and order, and `StatusGlosa` should be set only on entries that have `motivosNegativa`. Similar golden-XML checks on the cancel-guide, status and eligibility paths would confirm the sibling renames too.